The split-by-key-column routine in ExcelToolboxForm6 calls shared helper names that no longer match what ExcelHelper provides, and sibling forms each use their own names for the same steps. Loading the source folder, converting a cell value for grouping, and formatting elapsed time in the progress label and final message should go through the same shared ExcelHelper members the other forms use. The summary comment should also name the error handler the method really calls. This keeps the form building alongside the rest of the toolbox, with the same behaviour and less confusion for maintainers.

ProcessWorkbookSheets begins by checking ExcelHelper.SourceFolder. If it is empty, it calls RunStartupAction, checks again, and if it is still empty it closes the form and shows ZCTIP. It then walks the data rows. Each non-Nothing key cell goes through ExcelHelper.ToCellText(keyCell, True) and is turned into a string to group on, and a Nothing key cell becomes "". For each group it writes "book N, elapsed time" into JdLabel using ExcelHelper.FormatElapsed, adds a workbook, fills groupValues through ToCellText again, and ends with a MsgBox whose elapsed time also comes from FormatElapsed. The catch block clears JdLabel and calls ExcelHelper.MsgErr, but the summary comment says errors end in ExcelHelper.RestoreExcel.

The problem is naming drift. Other forms use ExcelTools.ExcelHelper.LoadSourceFolder for the empty-folder step, where they used to call RunSetupStep, ReleaseResources, ResetStorage, InitSourceFolder and similar. They use MsgErr in their catch blocks and ColumnNumberToLetters for column letters. This form still refers to RunStartupAction, ToCellText and FormatElapsed. I want it on ExcelHelper's shared members: LoadSourceFolder, ConvertCellValue and FormatTimeSpan. The doc comment should say MsgErr, because that is what the catch already calls.

I could keep a local RunStartupAction that forwards to LoadSourceFolder. That would leave this form as the only one with its own name for a step every form now calls through ExcelHelper, so I'd rather call LoadSourceFolder directly, fully qualified like the other forms do. The conversion and time-format calls are renames. I keep the argument lists as they are: True as the second argument to ConvertCellValue, and Now.Subtract(startTime) passed to FormatTimeSpan. The surrounding logic does not change.

The edge cases to keep are these. A Nothing key cell still yields an empty key, and the CStr wrap around the conversion stays. When includeKeyColumn is off, the key column's cells are left as Nothing, so the column stays in place but empty. The second SourceFolder check after loading must still close the form and show ZCTIP. I need to confirm that ConvertCellValue returns the same value as ToCellText for numbers, dates and errors. If it doesn't, group keys could split or merge differently. I also need to confirm that FormatTimeSpan produces text that fits format strings 497190 and 497362. RunStartupAction, ToCellText and FormatElapsed may still be used elsewhere in the project, so I'll search before deciding whether they can go.

A test should split a small sheet with repeated, blank and numeric keys. It should check the number of books and each book's rows against the old grouping. It should check that excluding the key column leaves that column empty, and that the final message shows the book count and an elapsed time in the expected shape. Forcing an exception should clear JdLabel and route to MsgErr.